The 児童 (jidou) billing test that marks a row's column-11 checkbox and runs 実行 sets the cell value directly. That path skips the grid's real editing and commit flow, so the test can pass even when a user's actual click on that checkbox would not be committed before 実行 runs. The test should tick that checkbox the way a user does, with a mouse click through the grid, just as the 確定 checkbox tests already do.

Right now the test does `frm.dgvJidou(11, 0).Value = "1"`. That writes straight into the cell and never goes through DataGridView's edit, dirty and commit handling. The class already has a `ClickCheck` helper. It finds the cell's display rectangle, calls the grid's non-public `OnMouseDown`, `OnMouseUp` and `OnMouseClick` through reflection at the cell's centre, and then moves to the 対象年月 cell, which exercises the real edit and commit path. Its column is hard-coded to 1, the 確定 column, so it can't be reused for column 11. My plan is to add an optional column parameter that defaults to 1. Every existing caller then behaves exactly as before, and the 児童 test can call `ClickCheck(frm.dgvJidou, 0, 11)`.

I'm preferring this over writing a second near-duplicate helper, because the only thing that differs is the column index. One thing to watch is that `GetCellDisplayRectangle` returns an empty rectangle when the column isn't displayed. Column 11 is far to the right, so it may be scrolled out of view, and the click would then land in the wrong place. That needs a check. The doc comment should say the checkbox defaults to 確定. The assertions on T_SEIKYUM_J_M for HAN_NO 0 and 1 with KAGO_FLG = 1 stay as they are. They should still pass now that the flag arrives through a real click and commit.